The tracking client's response-parsing methods all end the same way: they deserialize the response body into a local variable named jsonResponse and return it on the very next line. The variable adds nothing, and it clutters six nearly identical methods. I want each of them to return the deserialized result directly, so the code reads more plainly and is easier to scan. Nothing about behaviour should change. The same serializer settings, the same response types and the same public method signatures must stay exactly as they are.

Each method in this tracking client follows the same pattern. It sends a request, reads the body with ReadAsStringAsync().Result, and builds a JsonSerializerSettings that ignores defaults and nulls. It then calls JsonConvert.DeserializeObject for the relevant type: GenericResponse, MTTrackingResponse or HTTrackingResponse. The result goes into a local, jsonResponse, which is returned on the next line and never read, checked or changed in between. That is the whole need here. The temporary is noise, and it repeats across every method in the file.

I'll fold the deserialize call into the return statement in each place. That covers the GenericResponse method near the top, which has a comment explaining why DefaultValueHandling.Ignore matters. It also covers the MTTrackingResponse methods, including GetMTStatisticsBySubscription, and the HTTrackingResponse methods, including GetHTStatisticsByApiKeyList and GetHTStatistics. The settings objects stay as named locals. They are used once too, but that comment about constructor-set values lives beside the settings and reads better attached to a named declaration. Inlining the settings as well would make each return line long and bury the intent.

I considered going further and pulling the repeated read-settings-deserialize sequence into a shared generic helper. The code clearly invites that, since six methods carry the same three lines. I'm holding back. The task is only to drop the pointless local. A helper would change the shape of every method and mix refactoring with cleanup. It is worth doing separately, where its review can focus on that alone.

There are no real edge cases, because the expression and its evaluation order are unchanged. If the body is empty or literally "null", DeserializeObject returns null, and the caller gets null exactly as before. Deserialization exceptions still propagate from the same call. The blocking .Result read happens first, as it does now. Some of the return lines carry trailing tabs left over from before. I'll keep touching only the statement itself and won't reformat whitespace, so the change stays small to review.

Nothing else needs to change alongside this. The methods stay virtual with the same signatures, so subclasses and any mocks that override them are unaffected. No callers depend on the local variable, since it never escaped the method.

For tests, the useful thing is to confirm behaviour is preserved. For each response type, feed a canned HTTP response through the client and assert the returned object's fields match the JSON. Also check that properties absent or null in the JSON keep their constructor-set defaults, which is the behaviour the settings comment cares about. An empty or "null" body should still yield null. If such tests already exist, they should pass unchanged, and that is the real check.